The captain-hero change request still uses the old `ESSCommandCode` C2S constants for its request code, its response code, and the key that stores its pending NetCustom. Elsewhere in the client, socket and HTTP calls are moving onto the unified `OpDefine` message IDs. This call should use the same IDs as the rest, so that request and reply agree with every other caller.

Right now the send method stores the NetCustom in SocketNetCustomDic under C2S_CHANGE_CAPTAIN_ID_RSP. It calls MainSocketController.Send with C2S_CHANGE_CAPTAIN_ID_REQ as the request and the same RSP code as the expected reply. OnSendSocketChangeMMOCaptainId then pulls the entry back out with GetDataAndRemove under that RSP code. Other callers are switching from older enums such as protocol, MSG_PACKET_ID, ClientProto and SID to OpDefine, so this one should switch as well. The request becomes OpDefine.CSChangeCaptainHeroId, matching the request type already built here, and the reply becomes OpDefine.SCChangeCaptainHeroId.

The key constraint is that the AddData key and the GetDataAndRemove key must stay identical. If I update one and not the other, the callback gets no custom and its delegate is never reached. Both therefore move to SCChangeCaptainHeroId together. Keying by response code still allows only one pending request per code, and I leave that as it is. I should check that the OpDefine values really match what the server sends for this message. A test should send the request and confirm the callback finds the stored NetCustom and fires its delegate.